The card-format reader no longer compiles against the protocol's block enumeration, which now names a sector's blocks zero-based as Block_0, Block_1 and Block_2. Reading a block from sector 0 or sector 1 should work again and return the same 16-byte slice as before for the first, second and third block. Until then, the card block data cannot be read at all.

Right now the block selection compares against HidDataProtocol.RangeCardBlock.block_1, block_2 and block_3. Those copy 16 bytes from offsets 0, 16 and 32 of sector0 or sector1 into bufferElaborates. The enumeration uses zero-based names, so these references no longer resolve. The same kind of rename is happening elsewhere: CreateDirectoryMessage.DirectoryAlreadyExist, MainCommand.getStatusDisplay and MainCommand.setRealTimeClock. I could add aliases with the old names back into the enum, but that would keep two spellings alive when everything else is moving to the protocol's naming. So I will move this code to the new names instead.

The mapping must stay positional. Block_0 takes offset 0, Block_1 offset 16 and Block_2 offset 32. It is easy to slip here and map block_1 to Block_1, which would shift every read by one block. The early return of Nothing for a missing sector stays as it is. A block value outside the three cases still copies nothing. Other callers that pass the old member names probably need the same update, and I still need to check them. A test should cover each sector and block pair and confirm the exact 16-byte slice, plus Nothing when the sector is absent.